Several renderers in this file work with the checkbox input component (type 53) through a cast to a class named `zumZ`. That name says nothing about what the class is. Code that works out the checkbox's side margins, or decides whether to draw its control image, is hard to read and review. The checkbox type should be referred to under a descriptive name, with rendering behaviour left exactly as it is.

This file casts components of type 53 to `zumZ` in two places. The first is where it decides whether to call `paintInputControl`: it skips the call when Xu6q() is 2, which the comment there describes as the underline-style form. The second is where it computes the blank reserved beside the label. There, Xs6q() of 0 adds Xp6q() to ascentBlank, and Xs6q() of 2 adds Xp6q()+2 to descentBlank. Type 52 already uses the readable `OZInputRadioButton`, so the checkbox branch is the odd one out. The class is being renamed to `CheckBoxInputComponent` across the project, and these casts have to follow or the build breaks. The same casts are being updated in the other exporters, the ones that set left and right margins and padding, draw circles with Xx6q()/Xt6q(), and so on.

I keep this to a type substitution. The method names Xu6q, Xs6q, Xp6q, the numeric type codes, the conditions and the arithmetic all stay exactly as they are, so layout output does not shift. Renaming the methods or adding helpers would widen the change for little gain. Nothing here changes at runtime, so a compile of the whole solution is the main check. I still need to search for any `zumZ` reference left in files I have not opened. A regression test should confirm that a checkbox with Xs6q() of 0 and one with Xs6q() of 2 still produce the same margins, and that the underline style still skips the control image.